The due-date highlighting on the to-do list in the main form does not work because the code that converts the stored overdue and due-today colour settings into display colours does not build. Overdue items should show the configured overdue colour and items due today the due-today colour, in every kind of limit check (date, date with time, weekly and monthly). Items due later should keep the grid background. The point is that users can spot late and due-today tasks at a glance, using the colours they set.

In the todomain form, each row's limit is checked against define.TodayDay, and the second cell's BackColor is set by what that check finds. There are several branches. A plain day difference uses DateDiff with "d". A same-day check compares the time NowT against WTimeS. A weekly check uses DateDiff "ww" and then DatePart "w". A monthly check uses DateDiff "m" and then DatePart "d". Each branch ends in one of three results: define.Limit_color for overdue, define.SLimit_color for due today, or DataGridView1.BackgroundColor for anything later.

The two settings are converted with Color.FromOle. System.Drawing.Color has no such member, so every one of these assignments is a reference to something that does not exist. That is why the colouring is broken. The conversion from an OLE colour value to a Color lives on System.Drawing.ColorTranslator, as FromOle. That method is the one the code clearly meant to call.

The settings are probably stored as OLE colour integers, because the code already treats them that way. So the right fix is to keep that meaning and call ColorTranslator.FromOle, not to reinterpret the values. I could switch to Color.FromArgb, which is also on Color, but it expects a different byte order. An OLE value keeps red in the low byte, and ARGB keeps blue there. FromArgb with a single integer would also take the top byte as alpha. Saved colours would then come out with red and blue swapped, and possibly transparent. ColorTranslator.FromOle also understands OLE system-colour values, which FromArgb would misread. ColorTranslator sits in the same System.Drawing namespace as Color, so no new import should be needed wherever Color already resolves.

The edits are mechanical: every overdue and due-today assignment in the daily, timed, weekly and monthly branches gets the same replacement. The branches that fall back to DataGridView1.BackgroundColor do not change, and neither do the Select Case conditions or the comparisons that choose a branch. I am deliberately leaving the date logic alone here. This change is only about getting the colours to build and display correctly.

Other files may convert define.Limit_color or define.SLimit_color the same way. The options dialog is a likely place, if it previews or saves these colours. That still needs a look, and those spots should use the same translator so the stored value round-trips. If the settings are written with ColorTranslator.ToOle, reading them back with FromOle is symmetric. If they are written some other way, the byte order must be checked.

A test should build a grid with three rows: one whose limit is before today, one due today, and one due after today. It should assert that the second cell's BackColor equals ColorTranslator.FromOle of Limit_color, ColorTranslator.FromOle of SLimit_color, and the grid background, in that order. It should cover each limit kind, including the weekday and day-of-month cases inside the current week or month. It should also use a colour whose red and blue parts differ, so a channel swap would fail the assertion rather than pass by chance.